The settings key registrations name their optional value-adjusting argument inconsistently: the backlog-limit key uses one name, while keys such as sound character and de-esser reduction use a British spelling. I want one consistent name across every registration so the API reads uniformly and nobody guesses which spelling a key expects. Stored values must behave exactly as today.

Right now `broadcastFrameBacklogLimit` is registered through `Key.Of` with a `clamp:` named argument holding `Math.Clamp(v, 5, 120)`. Other registrations, like `soundCharacter` and `deEsserReduction`, pass their adjuster as `normalise:`. These callbacks do the same job, which is to reshape a value on its way in or out, and the de-esser one is not a clamp at all because it flips positive values negative. So `clamp` is too narrow a name, and I'm settling on `normalize` everywhere. I'm not keeping an alias overload, because that would leave two spellings alive and the inconsistency would return. This is part of a wider naming tidy, which probably also covers things like `PeriodRange.Min`/`Max`.

Only the argument name changes here. The lambda stays `static` and the range stays 5 through 120, so the comment's examples still hold: 200 becomes 120, 2 becomes 5, 60 is unchanged. The `Key.Of` parameter itself has to carry the new name, and every other caller still needs a check. A test should round-trip those three values through the key.